The data and label libraries this inventory screen uses have been renamed from the Ferox names to MelvinixDataLib and MelvinixLabel, and the session object is now melvinix.PubClass. This code still refers to the old names everywhere: using directives, qualified type names, label printing and the user name written to the audit trail. So it no longer matches the libraries. It also carries using directives for pivot grid and design-time helper types that it doesn't need. The assembly scan handling of ctrlInventoryDetails should sit in this part of the control with the other editing code, working exactly as it does now.

Today this code reaches the data layer through FeroxDataLib. It imports the namespace and its AuditTrail and InventoryDLLINQ classes statically. It also names types with the full prefix: FeroxDataLib.Inventory in GroupTypeBrandConfirmed, FeroxDataLib.InventorySupplierRow and InventorySupplierDL for the supplier grid, CreateBarcodes, InventoryAliasDL and InventoryDLLINQ.FindCodeInUse for alias barcodes. Label printing goes through FeroxLabel.FALabels.PrintAliasLabels. Every Loging.Log call takes the user name from ferox.PubClass.PUserName, and CanEditSuppliers reads IsMaster and InventoryMaintenance from ferox.PubClass too.

The cause is the library rename. The data library now declares the namespace MelvinixDataLib; its InventoryDLLINQ opens MelvinixDataContext through Sql.Context(). A new form, frmEditAliasQty, already imports MelvinixDataLib. None of the Ferox references will resolve, so I retarget every one to the Melvinix name: the plain and static usings, the qualified type and method names, FALabels, and both PubClass reads. The audit calls keep the same arguments in the same order, so only the source of the user name changes.

I keep the fully qualified forms rather than shortening them to bare type names, even though MelvinixDataLib is imported. GroupTypeBrandConfirmed's Inventory parameter and the InventorySupplierRow uses were probably qualified to avoid a clash with something else in scope; I haven't checked whether one exists, so keeping the qualification avoids a new ambiguity. While the usings are open I drop DevExpress.XtraPivotGrid, DevExpress.Data.PivotGrid and the static import of DevExpress.Utils.Design.DataAccessEditorsHelper. The build will tell me if anything in the file still relied on them, and I should search the file for pivot types to be sure.

The second part is moving txtScanLine_EnabledChanged and AddNewLine out of the other partial file of ctrlInventoryDetails and into this one. The other file declares ctrlInventoryDetails in the MiraLin namespace, and this one probably also belongs to it. It uses members such as gvAliasLabels, bsItemSuppliers and _Partnumber, and the moved code needs ISL, ISCLine, AssemblyItem and bsInventoryAssembly. The method bodies move word for word, and I must remove them from the old file in the same step so the class doesn't end up with duplicate members. The designer's event wiring refers to the handler by name within the class, so it should still bind after the move. Still, I'll confirm the hookup of txtScanLine's EnabledChanged.

The moved behaviour stays as it is. When NotTally is set, a scan always adds a new component line keyed to _Partnumber in upper case, with quantity 1 and cost and total rounded to two places. Otherwise a part already in the list has its Qty raised by one and its Total recomputed from the scanned line's LRCost, not the row's stored cost. An unlisted part gets a fresh line. The handler acts only when the scan box turns disabled, sets CustVatable true and IsWholesale false, then re-enables and focuses the box. Other files change too, so I need to check that everything else in the project referencing Ferox names is updated as well, or the project still won't compile.

For verification, the main check is that the project builds with no Ferox name left in this file. Beyond that, a test should show that a cost change, a sale price change, a weighted cost update and adding a supplier each still write one audit entry carrying melvinix.PubClass.PUserName. It should show that alias barcode regeneration still calls GenerateAliasBarcode and SetAliasBarcode and prints the consignment plus on-hand count of labels. It should also pin down the scan behaviour: scanning an unlisted part twice raises Qty to 2 with Total equal to LRCost times 2 rounded, while a NotTally scan of the same part adds a second line.